The EmdsServices engine file no longer builds. The synchronous helpers ShowSteve and ShowSteve2 call async counterparts that no longer exist under those names. The file also imports many unused namespaces (ArcGIS, CDPNet logging and events, OpenAI). Both wrappers must keep their public names so existing callers still work.

Right now ShowSteve and ShowSteve2 block on ShowSteveAsync and ShowSteve2Async through .Result. The async methods in the other part of the partial EmdsServices class probably now go by ShowLorvezaAsync and ShowLorveza2Async. That name is unclear to me, but it is what the rest of the class defines. So the wrappers point at nothing. I'll retarget them and leave their public names and signatures alone. Renaming the wrappers would break callers for no gain. The blocking .Result pattern stays as it is, because that is a separate concern.

The same cleanup is going on across the project. It trims imports, adds a static import of SqliteSupportServices and guards duplicated entity classes behind INLINE_ENTITIES. So I'll drop the usings this file doesn't use: the ArcGIS.Core and ArcGIS.Desktop namespaces, CDPNet.Events, CDPNet.Log, Helpers and OpenAI.Audio. I'll keep System, CDPNet and DatabaseServices. I still need to check that nothing further down the file depends on a removed namespace. A test should confirm that ShowSteve and ShowSteve2 return the same dictionary as their async counterparts.